On the leaderboard panel, switching between the country, global and clan tabs before data has loaded can fire a new server request on every tap. The five-second throttle only starts once a reply arrives, so if the server is slow or never answers, taps keep sending duplicate requests. Each tab's request should itself hold off repeat requests for five seconds.

Each tab handler (country, global, clan) checks whether more than five seconds have passed since lastClickedLoadAttempt before it calls ServerAPI.GlobalLeaderboard or ServerAPI.ClanLeaderboard. The only place that writes lastClickedLoadAttempt today is the reply handler, after it parses the result. So until some response comes back, the timestamp stays stale. Every tap passes the check and sends another request, which piles up load on a server that is already slow.

The fix is to stamp lastClickedLoadAttempt with GHTime.currentTimeUTC in each of the three branches, right before the request goes out. I'm keeping the stamp in the reply handler too, so the window restarts when data arrives, and I'm updating its comment to say both moments start the window. I could have added a separate "request in flight" flag, but that would need clearing on failure paths I'd have to trace. A timestamp expires by itself even when no reply ever comes. All three tabs share the one field, so a tap on one tab also holds off the others for five seconds, which seems fine. A test should tap repeatedly within five seconds with no reply and expect one request, then expect a new request once more than five seconds have passed.